The batch export settings view model no longer builds, because it still uses names that other parts of the code base have moved away from. The three validation-error dialog column headers use a string `GetResource()` extension call, and the informational level is written as `ValidationLevel.Information`. These need to match the current APIs so that the validation report dialog compiles and shows the right captions again.

When batch settings fail validation, the view model opens a dialog. It gives that dialog three columns, titled from resource keys CS3006, CS2866 and CS3007. It fetches those titles with a `.GetResource()` extension on the key string. It then maps each issue's `ValidationLevel` to a `MessageCaptionType`. Other files are moving to the static `LM.GetResource(...)` and to renamed enums, so this file probably no longer compiles.

I'll switch the three column headers to `LM.GetResource("CSxxxx")` and keep the same keys and `double.NaN` widths. I'll also change the first switch case to `ValidationLevel.Info`. It still maps to `MessageCaptionType.Information`, so the caption for an informational issue stays the same. Before this builds, I still need to check that `ValidationLevel` really names that member `Info`. I should also look for any other `ValidationLevel.Information` uses. A test should confirm that info-level issues still get the Information caption and that the three headers resolve to the same text as before.